The Bonjour service status values use C-style constant names such as SERVICE_STATUS_STOPPED and SERVICE_STATUS_UNINSTALLED. These read awkwardly in C# and do not match .NET naming conventions. The status values should get idiomatic .NET names, and callers should keep behaving exactly as before.

In the discovery helper, code reads MDNSServices.HandleService.getStatus and switches on HandleService.ServiceStatus_t. On the stopped case it asks the user, through a MessageBox with OK/Cancel, whether to start Bonjour. On the uninstalled case it asks whether to install it. The enum members carry C-style names. Renaming them inside the enum alone would break this switch, so each case label has to move to the new names, Stopped and NotInstalled. The prompts and actions under each label stay as they are.

I am keeping the enum type name ServiceStatus_t for now to keep the change narrow, even though it is also unidiomatic. Other members, probably something like a running state, likely need the same treatment. Every other reference across the project needs a search, including any string or integer mapping that depends on member names or order. The member values must not change. A test should check that the stopped and not-installed statuses still lead to the correct prompts.